The product version setting cannot yet represent several product editions we now ship: V2016, V3, V4, DoctorsOnly, CBO and PMSX. Code that has to tell these editions apart has no way to identify them. Each one needs to be a recognised version so it can be selected and checked like the existing ones.

The Version enum in normeto.opti.utilities ends at NIOS, so these editions have nothing to map to. The comment just below says a static setting defaults to Optometry, the first enum member, and that it affects every later conversion. That makes position in the enum significant. I append the new members after NIOS and leave the existing order alone. Inserting them elsewhere would shift the underlying integer values, and anything stored or converted by number would then read as the wrong edition. The default also stays Optometry.

The enum on its own doesn't make the editions behave differently. Switches and conversions elsewhere that branch on Version probably need cases for the new members, or they will silently fall into a default path. I still need to check those. A test should confirm that existing members keep their numeric values and that each new name parses and round-trips through the conversion helpers.